The method that prints the empty practice exam template uses cryptic local names: _xlApp, pwb and pws for the Excel application, workbook and sheet, plus examinee and examineeInit for the two forms of the examinee's name. The underscore prefix makes _xlApp look like a field, and examineeInit does not say that it holds a surname plus initials. Anyone changing the template cells has to work out which variable holds what. The wanted outcome is self-describing local names, with printing behaviour left exactly as it is.

The method runs only when SelectedItem is not null. It opens Excel through ExcelHelper.OpenWorkbook and reads ReferenceStyle into a local that is never used. It then gets a workbook with ExcelHelper.GetXlc for PrintTypeConsts.PrintEmptyPracticeTemplate, passing the application by ref. It returns early only when the workbook is null and the templates type is UFA. After that it takes sheet 1, builds two name strings, writes four fixed cells and releases Excel with the application, workbook, fileName and title.

The problem is readability. _xlApp has a leading underscore, which this code base probably uses for fields, so it reads like class state even though it is a local. pwb and pws are abbreviations. examinee holds the full name built from ExamineeFirstName, ExamineeName and ExamineeLastName. examineeInit holds the surname plus initials, as in "Petrov I.S." from the comment. These two sit beside each other and are passed to cells 8,8 and 8,25, so a clear difference between their names matters.

I am keeping the change to renames: excelApp, workbook, worksheet, examineeFullName and examineeShortFio. The last one uses the familiar ФИО term, which fits the Russian comments in the file. I could also remove the unused refStyle assignment, restructure the null checks, or fix the extra spaces the full-name format leaves when a part is empty. Each of those changes behaviour or widens the scope, so I am leaving them out. A rename-only change is easy to review and carries no risk. The "ref excelApp" argument keeps working as long as every reference is updated, because the variable is still a local of the same type.

The parts between the hunks still need a look. The code that computes typeExam, inspector, fileName and title probably does not touch the renamed variables, but any use of pwb, pws or _xlApp there must be renamed too or the build breaks. I also need to check that none of the new names clashes with a field, property or parameter of the view model. A class-level workbook or worksheet member is the likeliest clash. With one, the local would silently shadow it or cause confusion.

The edge cases stay as they are. When the workbook is null under a non-UFA template type, GetSheet still receives null. When the name parts are empty, the full name still gets double spaces. The short form still indexes [0] only after an IsNullOrEmpty check. The renames must not alter any of these.

For a test, a compile is the main guard. If the ExcelHelper calls can be driven or faked, a check should confirm that cells (8,8), (10,8), (8,25) and (10,25) still get the full name, exam type, short form and inspector in that order, and that ReleaseExcel receives the same application and workbook. That pins down that no value was swapped between examineeFullName and examineeShortFio.